The native-to-managed callbacks for `OnCancel` and `OnShow` on the share dialog listener cast the listener to `IPriderenDialogListener` before calling, although those methods are already inherited from that interface. The cast adds noise, and the nearby comment suggests it is required. The handlers should call the inherited methods directly on the share listener, and the comment should describe these callbacks accurately. Java callers of `onCancel` and `onShow` must still reach the same managed implementation, so callers see no change.

Today the handlers for `onCancel(Dialog)` and `onShow(Dialog, View)` resolve `__this` as `IShareDialogListener` through `GetObject`. They then cast it to `Com.Prideren.UI.Dialog.IPriderenDialogListener` before calling `OnCancel(p0)` or `OnShow(p0, p1)`. The summary comment above `cb_onCancel_Landroid_app_Dialog_` says these callbacks serve methods inherited from `IPriderenDialogListener`. It also says the `n_` targets cast before calling, as if the cast were needed. If `IShareDialogListener` extends that interface, C# member lookup already finds the inherited members on `__this`. The cast changes neither which method is called nor how it is dispatched.

I'll call `__this.OnCancel(p0)` and `__this.OnShow(p0, p1)` directly and cut the comment to its first clause. I'm keeping the `GetObject` resolution of `__this`, the argument marshalling, and the delegate and method-id fields as they are.

There are two edge cases where the direct call would not match the cast. If `IShareDialogListener` declared its own `OnCancel` or `OnShow` with the same signature, the direct call would bind to that member instead of the inherited one. If `OnCancel` or `OnShow` came in through more than one base interface, the call would be ambiguous and fail to compile. I need to check the interface declaration for both cases before relying on the shorter form. A test should show that a Java-side call to `onCancel` and to `onShow` on a managed share listener still reaches the managed `OnCancel` and `OnShow` with the same dialog and view arguments. The other callbacks, such as `onSimpleShare`, should keep working as before.